The culture-fallback test for ResourceUtil never checks the instance it builds. It queries an existing resources field, and any exception is only logged. So it passes even when lookup through the new "az"-culture instance is broken. It should actually fail when that lookup fails.

Right now the test sets CurrentUICulture to "az", constructs r from Controller.baseName, langFolder and defaultFile, and asserts r is not null. The equality check then calls getString on the field resources rather than on r, so the object under test is never exercised for a string. Worse, the catch block for Exception only logs "Error getting string resource" and swallows the exception. An assertion failure thrown inside the try would probably be absorbed too, so the test cannot go red through this path.

I'll point the assertion at r, looking up "com.calranex.uc.belvifen.prt.UI.CreateButtonText" and expecting "Create". I'll rethrow in the catch after logging, using a bare throw so the original stack trace survives. The finally block stays as it is. I'll update the comment to match. What the test should pin down is that an unsupported culture falls back to the default resource file and still yields the English text.